Every caller of the Appx PowerShell helper builds the same try/catch wrapper and the final "exit 0" around its own cmdlets. That copy-pasted boilerplate can drift between callers. Callers should pass only their cmdlets and get the same exit-code and error-output behaviour from one place.

Right now the provisioning code here, and the app-reset code elsewhere, each put together a whole script. They open a try block, add their cmdlets, close it with a catch that writes the error and exits 1, then end with "exit 0", and hand that to AppxPowerShell.Run. The wrapping is identical in each place, so it belongs inside Run. Run should take just the commands and put the try/catch and "exit 0" around them itself. Then the Add-AppxProvisionedPackage call here shrinks to a single command line. I am renaming the parameter from script to commands and updating the doc comments, so callers can tell they should not wrap anything themselves.

Early exits still work. The reset caller's "exit 1" when no packages are found stays inside the try block and keeps its own exit code. A thrown error still exits 1 with its text logged. A test should check three things: a command that succeeds returns 0, a command that throws returns 1 and its output is logged, and an explicit early exit keeps its own code.